CollectibleItem carries a type enum with Money, Item, Animal and Painting values alongside Flower. Nothing meaningfully uses the non-flower kinds, so they clutter the model. Collectibles should only ever be flowers, and the HUD price test should still show that non-flowers are left out.

CollectibleType currently lists Money, Item, Flower, Animal and Painting. The HUD manager test in HudManagerTests sets up two cases. It renames whiteLilypad to "tulip" so a later flower overwrites an earlier price. It also sets viola's type to Money to check that a non-flower collectible is left out of the price list. I'm narrowing the enum to just Flower, so Money no longer exists and that setup line won't compile.

The nearest remaining meaning of "not a flower" is a prefab with no CollectibleItem at all. So the test will call Object.DestroyImmediate on viola's CollectibleItem, and I'll reword the comment to say an asset with no collectible is left out. The price-gathering code probably filters on type == Flower. It needs a look to make sure it tolerates a missing component rather than throwing a null reference. Other places that reference the removed enum values also need updating. The test should still pin down that the overwritten tulip price shows up and viola does not.